In the Facebook binders, the fallback that looks up a static "Param" field by reflection names its local variable `Type`, which is the same as the `System.Type` type. This is confusing to read and does not follow our local naming style. The local should get a conventional lowercase name so the lookup reads clearly. Behaviour must stay exactly the same.

When the incoming value is null or whitespace, each binder builds a field name with String.Format("Param{0}", name). It then takes typeof of its own binder class and calls GetField with the Static, Public and NonPublic binding flags. The result of typeof goes into a local declared as `Type Type`. C# accepts this, but a local named `Type` shares its name with the type name in that block, so `Type.GetField` reads like a static call on System.Type. Local variables should be camelCase anyway. Renaming the variable to `type` and updating its single use removes the ambiguity. I am leaving `FieldName` alone because the task is only the name clash.

The same pattern appears in EndSessionBinder, FacebookAuthenticationCtrlBinder, UpdateStatusBinder and UploadPhotoBinder, so all four get the same fix. UploadPhotoBinder writes System.Reflection out in full, and that stays as it is. The rename only touches a local, so the compiled behaviour should not change. A test should check that a blank value still resolves to the matching static Param field for each binder.